Generated documents end up in different places depending on which save path produces them. One path honours the global setting Documents/OutputFolder and falls back to the user's Documents folder. The other reads a differently named setting, Documents/OutputDirectory, and falls back to the temp folder. An administrator who sets the output folder finds only some documents going there. Every document should go to the folder named by Documents/OutputFolder, with the same fallback everywhere.

Right now DocumentOutputService reads its output location in two ways. The private OutputFolder property reads the global setting "Documents"/"OutputFolder" and falls back to MyDocuments. The SaveDocument overload that takes a FileOperationHandler skips that property and reads "Documents"/"OutputDirectory", falling back to Path.GetTempPath(). The class summary names OutputDirectory, while the doc comment on the module-based SaveDocument names OutputFolder. So a single configured value steers only half the saves. I keep one key, OutputFolder, since the property and the module overload already use it. I make the handler overload use the property instead of its own lookup. For the fallback I pick the temp folder, because the class summary already promises "the temporary folder without it". That also avoids silently writing into a user's Documents. I don't keep OutputDirectory as a second key to read. Probably no installation relies on it beyond the tests, but that still needs a check across the project.

Both doc comments need correcting so they match: the class summary and the SaveDocument summary. The second one probably becomes "the module's subfolder of the output folder". The two test fixtures that set "OutputDirectory" must switch to "OutputFolder". Otherwise their output folders would be ignored and files would land in temp. A test should pin down that with OutputFolder set, both SaveDocument overloads write inside it. With the setting unset, the file should land under the temp path.